The test catalogue helper always gives every product a bigthumb attribute, so no test can build a catalogue where a product lacks one. Catalogue entries should carry only cid, parentid, title, ptitle, size, src, puthumb and an optional price, so that the missing-bigthumb case becomes the default.

Content builds products_content.xml by splitting each "cid|parent|title|ptitle|size[|price]" string. Each xml element gets src, puthumb and bigthumb, all pointing at cid.jpg, plus price when the split gives more than five fields. Because bigthumb is hard-wired, every fixture looks like a catalogue that has it, and the code path that handles its absence is probably never reached. I could add a flag or a separate overload to choose whether bigthumb is written. But the helper is a plain string template, and only a few tests seem to need the attribute. So I simply stop writing it: the entry stays the same apart from losing bigthumb.

The catch is that existing tests which relied on bigthumb would quietly lose it. RoomTests is one of them. After calling Catalogue, it rewrites the file with a regex that puts bigthumb="N.jpg" in front of each src="N.jpg". Any other test that depends on bigthumb still needs a look. A test should pin down that a default catalogue entry has no bigthumb and that price still appears only when it is given.